In the Doe base code, the bare name `Utils` for the SQL Server helper class stops resolving once a `Quest.Toad.SqlServer.Doe.Utils` namespace sits alongside. The build then fails. Each call should reach the shared `SqlServer.Common.Utils` helpers unambiguously, and the version and platform behaviour should stay as it is.

Inside `Quest.Toad.SqlServer.Doe.Base`, this method picks the server version. For a null connection it calls `Utils.MinDatabaseVersion(EnumSSSqlPlatforms.SS2008OrLater)`. Otherwise it uses `iconnection.Version`. Other code in the project imports `Quest.Toad.SqlServer.Doe.Utils`. C# name lookup walks the enclosing namespaces outward, so from `Doe.Base` it probably finds the `Doe.Utils` namespace before any `Utils` class. That makes `Utils.MinDatabaseVersion` fail to compile.

I could add a using alias per file. Writing `SqlServer.Common.Utils` at the call site is more explicit, though, and matches what I'm doing elsewhere. That includes the `DatabaseVersionValProperty` default in `BaseSqlObject` and the `IsAzure` checks in the Logins code. Any other bare `Utils.` calls in the Doe namespaces need a look too. Behaviour stays the same. A null connection still gets the SS2008OrLater minimum version with `EnumEngineEdition.Unknown`, and a non-`SqlServerConnection` still throws on the cast. A test should confirm that the project builds and that the null-connection path still yields the SS2008 minimum version.